The clipping calls that chart band drawing makes on the rendering surface have opaque names such as amwbu, amwbi, amwbg, amwbk, amwbj and amwbl. Nobody reading the band code can tell which call sets the clip rectangle, which pushes an exclusion mask and which restores the clip. That makes the clip-then-mask ordering very hard to review or change safely. I want the rendering surface's drawing and clipping operations to carry descriptive names, used the same way everywhere the chart draws. Rendering output must stay exactly as it is today.

Right now the band renderer works through the surface object amxhg. In callback mode (bRenderDirect false) it resets the surface clip to RectangleRD.Empty before each band by calling amwbu. When bSeparateClip is true it narrows the clip to rdPlottingBand with that same call. When the band has a plot matrix (oBand.ancwk != null) it runs a four-call sequence: amwbi, then amwbg with amxhi, then amwbk with the geometry built by amyce, then amwbj. After that the geometry goes to GeometryRD.amuzh. Once the band is drawn, the non-direct path calls amwbi and then amwbl, and rectClip goes back in through amwbu. The same pattern shows up twice, once for Y-axis bands and once for the other binding.

The trouble is readability. The reader has to guess from context that amwbu sets a rectangle clip, that amwbi clears the path-based clip state, that amwbg adds an inclusive region, that amwbk subtracts a region, that amwbj commits the combined clip, and that amwbl restores the rectangle clip. The comments around these calls already describe ordering rules, such as the clip being applied after the plot-matrix geometry. They point at calls whose names say nothing.

I'll rename the methods on the surface itself: SetClipRect, ResetClipPaths, AddClipRegion, AddExcludedRegion, ApplyClipPaths and RestoreClipRect. I'll also rename the neighbouring ones that other drawing code uses: CreateLine, CreateRectangle, DrawPrimitive, GetClipRect and SetClipRegion. I could add descriptive wrappers and leave the old members in place, but then every call site could use either name and the confusion would stay. One rename at the declaration, with every caller updated, keeps a single vocabulary. The pattern and antialias enum casts at the CreateLine callers also move from tasis and tasit to fully qualified LinePattern and LineAntialias.

This has to stay purely mechanical. Every argument, and the order of calls, must stay exactly the same. In particular, ResetClipPaths has to come before RestoreClipRect at the end of each band. The mask push and the restore must stay under the same ancwk test so they remain paired. The condition bRenderDirect == false && bSeparateClip == false still decides when SetClipRect(rdPlottingBand) follows the mask. I won't touch amyce, amxhi or GeometryRD.amuzh, since their meaning is still unclear and renaming them is a separate job.

Other callers have to follow. These include the constant-line drawing that builds a line path and masks it, the error-bar and polyline code that chooses clip-before-mask through clipBeforeMask, and the axis-break drawing that saves and restores the clip around its lines. There are probably further renderers that call these members. The compiler will flag any caller I miss, so a clean build across the whole project is the first check.

For testing, the key point is that nothing visible changes. I'd render charts with bands that use a plot matrix, in both direct and callback modes and with bSeparateClip on and off, then compare the output with what the code produces now. If a recording surface can be substituted, I'd also assert the exact call sequence per band: reset, add region, exclude, apply, then clip rect when bSeparateClip is false, with the clip rect set before the reset when bSeparateClip is true. That would catch any reordering slipped in during the rename.